When something goes wrong while the add-on adds its extra buttons to the reconciliation forms, the form can stay frozen and the user cannot work with it. The cancel-reconciliation button's stored reconciliation number also stays empty if the button cannot be added. Separately, after a formatting error message is shown, the routine carries on as if nothing had failed. Forms must always end up usable, the number must be captured regardless, and processing should stop once the error has been reported.

In CALLAZA_m_CreateZapButton the form is frozen, the button is added and sized, then Freeze(false) is called and callaza_i_sNumOsdh is read from the OITR data source, all inside a try whose catch is empty. If anything throws first, for example looking up item "120000002" or setting the caption text, both the unfreeze and the ReconNum read are skipped, and the empty catch hides it. The form stays frozen and the stored number is stale or empty. CALLAZA_m_CreateStornoButton has the same shape: Freeze(false) is the last statement of the try, so a failure on item "10000330" or the caption leaves the form frozen.

I move the unfreeze in both methods into a finally block so it runs whether or not the body throws. I keep the empty catch rather than rethrowing, since a failing cosmetic button should not break the event. Reading ReconNum depends on the data source, not on the button, so I move it to just after Freeze(true), before any item manipulation. An exception in the button code then no longer skips it. If Freeze(true) itself throws, finally still calls Freeze(false), which is probably harmless, but I should check it cannot throw out of the finally.

In the earlier method that builds callaza_l_sErrMsg, appends the format and shows it with MessageBox, execution currently falls through after the message. Adding return null there stops it from going on with bad input. I need to check that callers of that method handle a null result. Tests should force a missing item and confirm the form is unfrozen and callaza_i_sNumOsdh is still set. They should also confirm a format error returns null after the message.